The reference-data models are missing pieces that the payment and person screens need. A KBK code does not carry its payment group, only the group's id, so callers cannot show or filter by the group. There is also no model for countries (OKSM) or for kinds of machine operations (deals), so citizenship and operation choices cannot be offered.

Today a KBK holds only the PaymentGroup_Id foreign key, so every screen that wants the group's name has to look it up again. I'm adding a PaymentGroup navigation property to KBK. It is not a column: KbkDAO fills it after the query by loading all groups once and matching on the id. A KBK whose id is null or points to a missing group simply keeps the property null. I considered a SQL join instead, but the DAOs here map whole rows with SELECT *, so filling the property in memory keeps that pattern. It is worth checking that the UnitOfWork column mapping probably skips non-scalar properties like this one, so the property is never written back.

Next I'm adding Country, with Name and a nullable numeric OKSM CountryCode where 643 means Russia, and OperationType with just a Name. Both derive from DomainObject, so AbstractDAO's GetAll reads them from tables of the same name. Each needs a DAO: CountryDAO, and OperationTypeDAO alongside PaidActionTypeDAO, which gains a lookup by OperationType_Id. Persons reference a country through Citizenship_Id. A test should pin down three things: KbkDAO.GetAll and GetAllByGroup return KBKs with the group filled in, a KBK with a null or unknown group id gets no group, and countries and operation types load ordered by Id.